On the exception-handling form, two settlement paths fail. Reversing a settlement through 2601 reports "冲正失败" even when the centre accepts it. After cancelling an inpatient settlement at the centre, the platform-side cancellation fails and leaves the local record active. Both should complete cleanly.

The 2601 reversal goes out through invokeCenterService, but its reply is checked with JsonHelper.parseIrisRtnValue, which is the parser for our own platform's responses. A centre-shaped reply is misread, so the form reports failure. Switching to parseCenterRtnValue fixes it. The same kind of mismatch exists in reverse on the outpatient-detail deletion form: it calls invokeInsuService but checks the result with the centre parser, so that check needs the Iris parser. In the cancel path, cBus.cancleSettlement is handed the literal "2305" as its argument. Our platform record is probably keyed by settlement id, and "2305" is a transaction code, so there is nothing for it to match.

At that point errMsg probably still holds the centre's cancel response JSON. So I parse errMsg and take output.setlinfo.setl_id, then pass that id to mIS.cancleSettlement. The argument is read before errMsg is overwritten by the out parameter, so reusing it is fine. I still need to check that the earlier centre call really leaves its JSON in errMsg on success.

Tests should pin down three things. The 2601 reversal produces no "冲正失败" message and sets the centre vali_flag to 0. The inpatient cancel shows no "失败" message, sets vali_flag to 0, and writes a BS_MedInsuSettlement row for C1004 with BillType -1.